The print-queue data-access class in DrateVio.Virtual.DAL.Arquivo no longer builds against the current Types assembly. Its two query methods still return the print-queue result types (the document-lookup-by-service row and the mark-as-printed row) from the old PelvivioImpressao namespace. Those types now live in the renamed Ava-prefixed namespace, the same way the risk types moved from SolriRa to AvaRisk. The class should compile again and return the types from their current namespace. The SQL functions, arguments and behaviour stay the same, so the print service keeps finding, marking and logging documents exactly as before.

The class has three print-queue operations beside the basic Select. SelectDocumentoImpressao takes a service name and a queue id, builds a varchar and a bigint argument, and calls arquivo.fnc_filaimpressao_buscadocumentoporservico. It maps the rows into a list of FncFilaImpressaoBuscaDocumentoPorServicoRetorno. MarcaDocumentoComoImpresso passes the queue id, the document id, a situation code and the computer, printer and service-version strings to arquivo.fnc_filaimpressao_marcadocumentoimpresso, and returns the first row. GravaLogImpressao executes arquivo.fnc_filaimpressao_gravalog with a trailing bool argument set to true and returns nothing. All three go through Generico on this.PelvivioConection.

The problem is purely about names. The return types are fully qualified as DrateVio.Virtual.Types.PelvivioImpressao, and that namespace has been renamed to AvaImpressao. It is the same rename the risk code is going through, from SolriRa to AvaRisk. Until those references point at the new namespace, this file does not compile, and neither does anything that depends on the DAL project.

I am keeping the fully qualified form and only swapping the namespace segment. I could add a using directive and shorten the names, but the class already refers to Types.Arquivo relative to the enclosing namespace. A second short name such as FncFilaImpressao... coming from an imported namespace could clash with something else imported in this project. Spelling out the full path keeps this edit minimal and unambiguous.

While I am on these lines I also want the Generico calls written as this.Generico. Unqualified, the name could bind to a type called Generico or to a member of that name. This call site uses the connection instance, so the intent is the member, which is probably declared on the base DAL class. Adding the this qualifier makes that binding explicit and stops the call from depending on which Generico the compiler finds first. I still need to check that Generico really is an instance member reachable from this class. If it turned out to be only a static class, the qualifier would break the build instead of fixing it.

Behaviour must not move. The SQL text, the function names, the argument types and their order all stay as they are. That includes the literal true passed to the log function. MarcaDocumentoComoImpresso still uses FirstOrDefault, so an empty result still gives null rather than an exception. Callers that test for null keep working. The public signatures of the two query methods do change, because their return types now come from another namespace. Any BLL code or print-service code that names the old PelvivioImpressao types has to be updated in the same sweep, and I should search the solution for leftover references. The other files touched by this rename are mostly import and namespace adjustments of the same kind.

For tests, the main check is that the solution builds cleanly once every old namespace reference is gone. Beyond that, a test should confirm three things against a test database or a fake Generico. SelectDocumentoImpressao still returns a list of the relocated row type, with columns mapped as before. MarcaDocumentoComoImpresso returns null when the function yields no rows, and the row when it yields one. GravaLogImpressao still issues the expected query string, with its argument list unchanged.